The card-table test files each repeat the same setup and checks almost word for word: opening the table, filling SFS objects key by key, building the pay-out rows, reconnecting, another player leaving, the table's own buttons, the waiting message, the registered leave at game end, and the exp and online-gift popups. The Tá Lả tests are full of this boilerplate, so each test is long and a change to the shared flow has to be repeated in every game's file. I want the Tá Lả tests to use shared helpers, with every test checking exactly what it checks now.

Right now every Tá Lả test builds server messages by hand. It calls SFSObject.NewInstance and then one PutInt, PutDouble or PutUtfString per key for GAME_WAITING, GAME_FINISH, PLAYER_READY and PLAYER_CHANGE_CASH. The file has its own Open, which calls Table.Start, seats the others and then Table.Play. It has its own Affect builder for userAffect, its own Btn and Modal shortcuts, and it spells out the reconnect, leave, register-leave and exp/gift checks inline. The Liêng and Mậu binh files hold near copies of Open, of the player and state builders, and of Btn. Duplication like this is the real problem. A change to the join or leave flow has to be made once per game.

The fix is to move each repeated piece into the shared Table test helper once and have this file call it. Table.Open(zone, others) replaces the local Open body. Reconnect, Leave and FinishAndLeave (with Left inside it) take over the reconnect, the other player leaving and the end-of-game leave. Affect moves to Table unchanged, and Obj/Put replace the key-by-key object building. The checks that are not in the Table lines I have open also become single calls: TableButtons("TaLa"), Waiting(text, button), CashChange(seat, message), ExpAndGift(onlineGift), Bubble(text) and RegisterLeave(). Each of them needs to carry exactly the assertions it replaces. That means the SMS URL "sms:8785?body=NAP an", the "TaLa_" screenshot prefix, the settings panel, the "Chờ thêm người để chơi" prefix with the ready button hidden, the cash message and "+4,000" toast, "+50 exp" and "01:30", and the modal texts "Bạn đăng ký rời bàn khi hết ván?", "Đúng vậy" and "Đăng ký rời bàn thành công". I still need to check where those helpers live and that they make these checks. The unqualified calls, such as Push, which the file already uses, have to resolve the same way.

I could give the game tests a common base class instead. The code already routes everything through the static Table helper, though, so plain static helpers fit better than inheritance. Another option was a fluent builder for SFS objects. A key/value Put that switches on the runtime type keeps the call sites close to the wire format and short.

The runtime-type dispatch has a catch. An int literal becomes PutInt and a double literal becomes PutDouble, so a value the game reads with GetDouble must be passed as a double. In this file the values are noPlayer (int), isReady (bool), userName (string), and noPlayerList and userAffect (SFSArrays). Put must accept ISFSArray for userAffect to work. In the Liêng builder, the totalBet ternary mixes -1.0 and 2000, so the result is a double. Leave now takes its room from Table's Zone rather than an explicit Config.SFS_ZONE_TA_LA, so Zone has to be set by Start when Open runs. Reconnect still asserts exactly one GAME_STATE, so it must be called before any other state request in that test. FinishAndLeave pushes an empty userAffect and then the next command. For Tá Lả that next command is GAME_WAIT_PLAYER with an empty object. It then runs 0.1 seconds and checks the lobby scene and the room's user list, as the inline code did.

Beyond this file, the Liêng and Mậu binh tests lose their own Names/Displays tables, Open and Btn. Their player and state builders move onto shared PlayerObject and StateObject helpers, and MauBinhTests no longer needs Sfs2X.Requests. Other game test files that are not open here probably get the same treatment.

There is no new behaviour to test. The point is that every Tá Lả test checks the same things before and after. The state, waiting, ready, cash/finish, chat and register-leave tests are the ones to compare. I also want Put to reject or clearly fail on a type it does not handle, not drop it silently.